When a player joins an existing room, they always load the first derby track, whatever track the room creator picked. Only the master client should choose and load the level. Joiners should end up on the room's chosen track so everyone races on the same map.

Today OnJoinedRoom in photonConnect calls PhotonNetwork.LoadLevel with "derbytrack" plus the local track value, and it does so for every client. A joiner has probably never picked a track, so it loads its default, which is derbytrack1. That default is what the existing test expects. The fix is to call LoadLevel only when PhotonNetwork.isMasterClient is true and let scene sync take joiners to the master's level. I prefer this to pushing the track through room properties and reading it on join, because Photon's scene sync already carries the level across. The earlier lobby test asserted automaticallySyncScene, so that setting probably matters here and still needs a look. Whether a non-master client still has to set track at all also needs checking.

The test harness has to model this. The "room" command in Program.Frame takes a second word that becomes a level name on RoomInfo, formed as "derbytrack" plus that word. The simulated join can then load the room's level. ConnectJoinsAListedRoom should list a room with track 4, join it, and assert that the loaded level is derbytrack4, not derbytrack1. Any other script that sends "room" without a track number now fails, because the harness reads w[2].